The tax (Impuesto) data access never maps its name, accounting account, cumulative flag or priority. The tax list, its edit form and invoicing therefore lack these values, and edits to them are probably not saved. Read and save them like the table's other columns.

The field list for the tax table registers audit-style columns such as FechaModifica, Activo and UltUsuario, each with TipoCampo.String, and then hands the list to Conexiones.UbDcCrear. Nombre, CuentaContable, ImpuestoAcumulativo and IdPrioridad are not in the list. The binding probably only loads and writes the columns it is told about, so these ImpuestoVO properties likely stay at their defaults everywhere the tax is used. I will append the four fields after UltUsuario and keep the same TipoCampo.String style as the fields already here. Nombre is NVarChar 128, CuentaContable and IdPrioridad are NVarChar 32, and ImpuestoAcumulativo is a Bit. Other tables are getting their missing columns in the same way. The sizes and types still need checking against the real table and against the VO property types. IdPrioridad being text rather than a number stands out and should be confirmed.

A test should save a tax with all four values set and read it back through the list. This pins down that each value reaches the database and returns intact, including the cumulative flag set to true.